A machine whose content ships only as a zip package (for example game17.zip, not a V3 game), with no unpacked folder on disk, cannot be loaded today. Loading should find and read the machine's content from its zip package so such machines work like unpacked ones.

Today, loading a machine through Machine15.Load probably resolves its resources from a folder named after the game, such as game17 under the root. When only game17.zip exists, that lookup likely fails, even though the package holds the same content. The loader needs to notice the zip next to where the folder would be and read the content from inside the archive. This should not go through whatever special path V3 games use, because this is an ordinary regular game that happens to be zipped. The place where the game folder is resolved still needs a look to decide whether to open the archive in place or serve entries from it.

The test builds the zip from the existing game17 folder and then deletes the folder, so the archive is the only source left. It loads machine 17 with a regular GameModel and passes as long as no exception is thrown. It should pin down that the folder is truly gone, so the test cannot pass by reading the unpacked content.